The "M1 C2 Trap Forward Bake Out 2" step's timeout is based on a different method duration than the one used to time the bake. If the two values differ, the step can time out before the bake finishes, or wait far too long. The timeout should follow the actual bake duration.

In the constructor, TimeOutMinutes is set to Method.M1C2ForwardBakeOutDuration plus 5, with a floor of 5. The bake loop, however, compares Elapsed.TotalMinutes against Method.M1ForwardBakeStage2Duration, and the comment there admits the mismatch. If M1ForwardBakeStage2Duration is longer than M1C2ForwardBakeOutDuration, the step can probably time out mid-bake. If it is shorter, the timeout gives little protection. I'll base the timeout on M1ForwardBakeStage2Duration plus 5 and keep the 5-minute floor. I'll also update the comment so it says only the CSV text still uses M1C2ForwardBakeOutDuration.

I'm not changing the bake condition to use the other property. The bake timing is the behaviour the process depends on, and the timeout should simply follow it. The CSV text mismatch stays as it is. It probably needs its own look, since changing what gets logged is a separate decision.

A test should set the two durations to different values and check that TimeOutMinutes equals M1ForwardBakeStage2Duration + 5. It should also check that the timeout is clamped to 5 when that duration is zero or negative.